The settings and context classes (AppSettings, AppContext) live in a VelsaTix.MelveZo namespace, and the database layer is reached as VelsaTix.TelneNo, while the language, translation and cache code sits in plain MelveZo. So every reference in that code spells out the full VelsaTix path, and some files carry using aliases only to reach AppSettings and AppContext. The code should live under one flat MelveZo/TelneNo naming, with no VelsaTix prefix. Existing callers, including those that use the earlier spellings of the AppSettings keys, must keep compiling and behave exactly as before.

The Language code is declared in namespace MelveZo, yet it reaches the database layer, settings and context through fully qualified VelsaTix paths. The ILanguage factory takes a VelsaTix.TelneNo.DbObjectComposite. The list loader builds a VelsaTix.TelneNo.Query and wraps each AV_Language row in a new DbObjectComposite that shares one schema table. The private Language class derives from VelsaTix.TelneNo.DbObjectBase. AddNewLanguage stamps UserId and UpdatedBy from VelsaTix.MelveZo.AppContext.GetUserId(). It also pulls the report database connection from VelsaTix.MelveZo.AppSettings with eKey.DbReport, so the insert can be replayed there. The translation and cache classes follow the same pattern.

The root problem is that AppSettings and AppContext sit in a separate VelsaTix.MelveZo namespace, a sibling of MelveZo in name only. I am moving AppSettings into namespace MelveZo and switching its import to using TelneNo. AppContext probably needs the same move, and I still need to confirm which file declares it. Once they live in MelveZo, code inside that namespace reaches them by their short names. The using aliases that pointed AppSettings and AppContext at VelsaTix.MelveZo then become dead, and would fail to resolve, so they come out.

I could have added more aliases or a using VelsaTix.MelveZo to each file. That keeps two namespaces that mean the same thing and leaves every new file facing the same choice. Flattening the namespace removes the question entirely. In the Language file the edit is purely mechanical: each VelsaTix.TelneNo.X becomes TelneNo.X, and each VelsaTix.MelveZo.AppSettings or AppContext becomes the bare name. No query text, field copy, or control flow changes. The "#" stripping on ThousandsSeparator, the copy of English UK translations for a new language, and the AV_Translation cleanup on Remove all stay as they are.

Name resolution is the edge case to check. Inside namespace MelveZo, the short name AppContext must bind to MelveZo.AppContext and not to System.AppContext, which newer frameworks provide. Members of the enclosing namespace are looked up before the file-level using directives, so the MelveZo type should win. I should still confirm that no file imports System in a way that makes this ambiguous. Likewise, TelneNo.Query only resolves to the database layer if nothing named TelneNo exists inside MelveZo to shadow it. It also depends on the TelneNo namespace itself dropping the VelsaTix prefix in the other files touched alongside this one.

Beyond this file, every VelsaTix.TelneNo, VelsaTix.MelveZo and VelsaTix.WeldeTra reference in the project has to be rewritten, as the cache code's WeldeTra.TalraRel parameter shows. I also have to keep existing callers of AppSettings.eKey compiling. Older callers still use spellings such as DBMain, DBReport and SMTPServer, so those names need to remain valid and map to the same values as the current members. The tools that read the log and install paths should be checked too. Reflection, serialized type names or configuration strings that embed "VelsaTix.MelveZo.AppSettings" would break silently, so I need to search for the string form as well.

The main test is that the solution builds with no VelsaTix reference left. Beyond that, a test should load the language list and confirm the same rows and captions come back, with ThousandsSeparator stripped of "#". It should add a language and check that UserId comes from AppContext and that the report database receives the same insert. It should also check that each legacy eKey spelling returns the same setting as its current counterpart.